The built scenes stop at the credits: the title and level-select menus are missing, so when the credits finish rolling and ask for the title, nothing on the roller's object can take that request. The credits need to hand off to a working title screen, with the menu scenes registered alongside the levels.

Right now the scene registration only knows the credits scene and the levels. The credits scene creates a "Credits Roller" object with a CreditsRolling component, and per the comment CreditsRolling asks for the title once the lines have rolled. It probably does that by sending a load message to its own object. Nothing on that object receives the message. The title, level-select and blank-loader scenes are being built in a separate menus class, and its Register call has to run next to Levels.Register, or those scene names never exist.

For the receiver, I keep the roller in a local variable and add a GuiButton to the same object. In the menus code, GuiButton is the component that the Button helper points at its own object when no messagee is given, and which handles LoadLevelWithSplash. Putting one on the roller lets the roller's request resolve there without writing a separate loader component. A test should roll the credits to the end and check that the title scene loads. It should also check that the title, level-select and blank-loader scene names resolve after registration.